Several content readers use opaque placeholder names for locals: good0 in the merchant biome reader, and others like g2, pays1, per1, named2, t1 and f1. Readers can't tell what each holds. Give them names that say what they mean so validation logic is easier to follow, with no change in behaviour.

In the shop reader's biome branch, good0 starts true and goes false whenever r.EnumValue returns null for a token. Otherwise the named biome is added to names if it is not already there. The return then picks names or the incoming biomes list and passes the same flag as the success value. The flag means "every biome in the list was recognised", so allKnown is the honest name. The comment beside the return already speaks of "any bad biome", and allKnown reads naturally against it.

This is a pure rename, so the order of checks, the dedupe, and which list is returned must not change. I'll do the same sweep across the sibling readers: gotoToken for the dialogue option's goto, coin and reputationPer for the NPC board, id for the quest creature, and tierText and fallbackText for the verification fields. In each case I need to check that no new name shadows an existing local in the same scope. Existing tests should pass unchanged, since nothing observable shifts.